The color-management code still uses the old enum member names for printer color space and scan mode: Normal, BlackWhite and Grayscale. The task engine types now use different names, so this code no longer matches them. Update it so the default printer color space and the early return for non-color scan modes keep working against the current enum names.

Before applying a printer color mode, this method resets the color space to a default of PrinterColorSpaceType.Normal. It then checks the scan mode, and for BlackWhite or Grayscale it returns without setting a color management mode. The enums have been renamed across the project. Related code now uses SRGB and SGray for printer color spaces and BWTHRESHOLD, BWADAPTIVE, COLORINDEXED and COLOR24BIT for scan modes, so the old names here no longer line up with the current enums. I map the default to SRGB, which other code treats as the colour option. I map the two non-colour cases to BWTHRESHOLD and GRAYTONE.

The risk is in the mapping itself. I need to confirm that SRGB is the right replacement for Normal, because SRGB might not be "no specific mode". I should also check whether BWADAPTIVE or COLORINDEXED ought to return early as well. That needs a look at the enum definitions. A test should check that a non-printer destination leaves the color space at SRGB. It should also check that threshold and graytone scans skip the print color management switch.